Three small bugs need fixing. An ObservableValueLink built with an initial value reports default instead of that value. Removing a listener from an ObservableValueCast leaves it still firing. A single-row or single-column frame strip is wrongly reported as not animated.

The link constructor calls SetValue, but with no source yet the write is dropped, so Value stays default. Giving the link its own ObservableValue holding the initial value fixes this and keeps the documented no-source behaviour for the other constructor. While in that area, I also want the manual invoke on attach to respect the listener's ignore source by comparing it with the source's LastChangeSource.

ObservableValueCast wraps each listener in a fresh lambda, so RemoveStateListener passes a delegate the original has never seen. I'll keep a dictionary from listener to wrapper and remove the stored one, returning quietly if it is unknown. IsAnimated requires both row and column counts above 1. It should require more than one frame plus either count above 1. The tests should pin the link's value of 5, that "b" never reaches a removed cast listener, and that a 4-frame strip is animated while NoAnimation is not.